In GetAISNew, the local array that holds the result is named `p`. The name says nothing about what the array holds, so the COM-facing wrapper is harder to read. Give it a descriptive name. The method's behaviour and the COM contract must not change.

GetAISNew is the COM-visible synchronous wrapper. It runs GetAISNewAsync through Task.Run and blocks on .Result. Any exception, including the AggregateException that .Result produces, is caught and replaced with the single-entry array containing "ERRR". The local that holds the outcome is called `p`, which tells a reader nothing. The async method probably returns lines of data, so I'm renaming it `lines`. That fits both the success case and the one-element error array.

This is only a rename of a local variable. I'm not touching the signature, the default `year` value, the Task.Run/.Result pattern, the catch block or the "ERRR" sentinel. Callers through COM see nothing different, and no other code needs updating. Restructuring, for example returning directly from the try and catch blocks, would make the change larger than the goal of naming. Existing tests stay valid: a test should still confirm that a failing call returns exactly one "ERRR" entry.